Level reward strings that contain a malformed entry, such as one with no '#' or an empty piece left by a trailing ':', still produce a reward with id 0 and count 0. These phantom rewards appear in the level and box reward lists. A malformed entry should be logged and left out of the list instead of being added.

Right now the "reward" string is split on ':' and each piece is split on '#'. When a piece has no '#', reading cs[1] throws. The catch logs "Level reward error" with the level id. Execution then falls through to rewards.Add(getReward), and getReward still holds its default or partly parsed values. An empty piece from a trailing ':' takes this same path, so it turns into an id-0, count-0 reward. The box reward loop further down has the same catch-then-add shape and the same problem.

The smallest fix is to `continue` after logging in both catch blocks, so the add is skipped only for entries that threw. I'm not filtering empty strings up front, because the no-'#' path already covers them, and the catch already logs. A bad number inside a well-formed entry still goes through TryParse, which leaves it at 0, and that entry is still added. I'll update the comments to match. A test should check that "101#5:102#1:" gives exactly two rewards, and that an entry with no '#' in the box rewards is dropped too.